The SQL-backed system data store has several reliability problems. After a reconnect or reconfigure, an old change-polling loop can keep running against the new session. Tags are read from the database but never show up in the generated XML. A failed database read quietly yields a half-empty document. A failed schema update looks like a normal return. Device lookups for child items can pick the wrong XML node. The background full rewrite can race other readers and writers. Each of these should either work correctly or fail visibly, so callers never get silently corrupt or stale data.

QueryChanges schedules a Task.Delay on m_cts.Token and reschedules itself from its finally block. Both the delay and the check after taking the lock read the field m_cts. If Disconnect or a reconfigure cancels the source and installs a new one, a continuation that is already waiting sees the new, uncancelled source and keeps polling. That leaves two loops. I will capture m_cts into a local when the round starts and use that local for the delay, for the post-lock check, and for the rescheduling decision. The finally block currently reschedules even after a cancelled return, so I will make the recursive call depend on the captured source not being cancelled. Otherwise the rescheduled round reads the new, uncancelled source from m_cts and keeps polling.

The XML builder creates a tags element and fills it with child tag elements, but never attaches it to el, so tags never reach the document. I need one AppendChild. The loader's catch rolls back and falls through, which returns a document with missing content as if it had succeeded. I will rethrow after Rollback. The sibling class is getting the same fix, and its documentation now says the exception is rethrown. Callers of this loader need a look, because they may have relied on it never throwing. Where UpdateSchema returns false, the method just returns, and its caller cannot tell that apart from success. Throwing OperationCanceledException makes the abort visible.

When locating the device root, the code indexes SCUtils.NodeNamesByTypes with item.Node. For an item that is not itself a device, such as a child under a device, that gives the wrong element name, and the lookup either fails or finds the wrong node. The lookup should always use SCNodeType.device.

UpdateOrCreateAsync runs UpdateOrCreate(XmlDocument) on the thread pool without holding Lock, while the polling code takes the write lock. I will take the write lock inside the task. I still have to check that UpdateOrCreate does not take Lock itself, because that would be a recursive acquire. Tests should pin down four things. A reconfigure stops the old polling loop. Tags show up under their element. A loader failure propagates. A non-device item resolves its device root.